With digest authentication, a user name that does not exist can currently be accepted if the client sends an empty password. Such requests should be rejected with 401, just like a wrong password or an unknown user with a non-empty password.

Validate builds ha1 by hashing the user name, credentials[1] and whatever GetUserPassword returns for credentials[0]. For an unknown user, that lookup probably gives back null or an empty string. The concatenation then ends with a bare trailing colon, which is the same hash a client computes from an empty password. From there the rest of the digest comparison can succeed. The fault is that the lookup result is hashed without checking whether a password was found at all.

I'll read the password first, and if it is null or empty, return a UserIdentityImpliment with a null name and an empty role list. That is probably how callers recognise a failed validation, but I still need to confirm it. Checking the password up front is simpler than special-casing the hash later, and it also covers a user whose stored password can't be read. The MD5-sess branch then only runs for users that really exist. The test should add a digest request for "nobody" with an empty password and assert 401. The existing cases, such as "admin" with a wrong password, should keep failing as they do today.